Several UI tests still drive the app by executing view-model commands directly, instead of tapping the controls a user would tap. A test that calls a command bypasses the view's bindings, so a broken button, a wrong binding or a missing view can still pass. In this GpsAccount steps file, the command-based helpers are no longer used, and they invite new tests to keep skipping the UI. These leftovers should go, so that the only way to open a screen in these tests is through the views themselves.

This steps file has an extension helper, Tap<TViewModel>, that takes an IMvxCommand and a parameter. It runs command.Execute inside app.Show and returns the screen that opens. OpenDashboard is built on it: it opens the GSM section's SetupGsmDevicesViewModel, runs OpenWatchSetupCommand with the matching watch from list.Watches, and then waits until the WatchSetupViewModel dashboard reaches DisplayCellsAppearance. Both helpers go straight to the command, so the watch row in the list is never actually clicked.

The other steps files are moving to click-based helpers. Tests now use app.Click, app.ClickRow and app.RowWithText against resource ids, and the Tap, Show and Click helpers of the BluetoothSettings steps file and the BtPage.Run command helper are being deleted. I could rewrite OpenDashboard to click the watch row, but I should check first whether anything still calls it. If it is unused, keeping a command-driven copy only preserves the pattern I want gone, and deleting it is cleaner than reworking dead code. Tap goes with it, and so do the usings it needed: MvvmCross.Commands, and SmartWatch.Mvvm.ViewModels.Tracking if nothing else in the file uses it. IsShown, WaitClosed and Run stay as they are.

Before deleting, I need to search the test project for any remaining callers of OpenDashboard or this Tap overload. Another static Tap in a different class could hide a compile break, or hide a caller that now binds to something unexpected. The main check is that the project builds and that the suites that switched to clicks still pass. No new test is needed. What the other tests must pin down is that screens open through real view clicks, for example the ECG flow, where a measurement now opens by clicking its row in the recycler view.